Several combat, ranged, power and hero-damage tests push the uninvolved hero away by writing a position directly: (20, 1, -20) for the ranged hero, or (-20, 1, -20) for the melee hero. Other suites already send it to (30, 1, -30). The nearer spots are probably not far enough. The ally can still notice enemies spawned beside the controlled hero and step into fights that are meant to involve only one hero. Every test that wants a hero out of play should put it in the same truly distant place, so these tests measure what they claim to measure.

Today each test that needs a lone hero moves the other one by hand. The combat test that checks the grunt comes for the controlled hero puts range at (20, 1, -20). The ranged test puts melee at (-20, 1, -20). The Fire Hammer and Ice Axe power tests, plus the hero-damage test, do the same with one or both of those points. The enemy, death and boss suites instead use (30, 1, -30). So the same intent is written two ways, and the nearer points are probably within the ally's reach for noticing what comes near the other hero. If the ally wanders in, assertions like the grunt ending at 7 health or melee at 95 can depend on luck rather than on the behaviour under test.

I am giving the Arena base class a small helper, SendAway(Character), that puts a hero at (30, 1, -30), the distance the other suites already rely on. Each hand-written position becomes a call to it. I prefer this to bumping the literals to 30 everywhere. One named helper with a comment about detection range says why the hero is moved. It also leaves a single place to adjust if the detection range or the level layout changes. The music test in another file and the enemy, death and boss suites switch to the helper too, so no test keeps its own copy of the number.

One thing to check: melee used to go to the negative-x corner and will now share the positive corner. Each test only sends one hero away at a time, so that seems fine. In IceChillsAndLightningStuns, range is sent away first and melee later. After melee is sent away, range is moved by PickUp, which places a hero next to a weapon lying in the level. Range will still be in the corner when melee arrives, though I want to confirm that this overlap does no harm.

No new test is needed. The existing assertions are what matter and should keep passing unchanged: the grunt coming for the controlled hero, both ranged grunts being hit, burning and chilling, stun, and the exact health values. If any of them shifts after moving the ally further off, it shows the ally was interfering before.